In StageGame, the monster-spawning code creates its monster lists and then clears them at once, even though they are already empty. This is dead code that makes the spawn logic noisier to read. The redundant clears should go, and spawn behaviour must not change.

In SpawnMonster, and in the method that resets dungeonData.killMonster, every local List<TableMonster.Param> is built with new and then cleared on the next line. tableMonsterListNormal and tableMonsterListBoss are the affected lists. A freshly constructed list has no elements, so the Clear() calls do nothing. The foreach over m_tableMonster.m_list fills the lists right afterwards, so dropping the calls keeps the contents exactly as they are.

I thought about hoisting the lists into reusable fields and keeping Clear() to save allocations. That changes ownership and lifetime, so it isn't worth it for a cleanup. The same pattern shows up in Monster: the disableCollider list, and the null-initialise-then-assign of effectData in State_End. I'm tidying those in the same pass, and other files probably need a similar look. There is no behaviour to pin with a test. A quick check that normal and boss spawns still come from the table is enough.